The termbase test classes each carry their own private helper that removes a leftover termbase of a given name and creates a fresh, empty one. TermbaseDialogTests has a FreshTermbase helper that duplicates TermbaseTests' NewTermbase line for line. A new termbase editor test class needs the same helper, and adding a third copy would make it easy for the copies to drift apart. The tests should share one definition, so that every termbase test starts from a clean termbase in the same way.

TermbaseDialogTests has a private static FreshTermbase. It looks up a termbase by name in manager.Termbases, calls RemoveTermbase if one is found, and returns the result of AddTermbaseWithName. TermbaseTests has a private NewTermbase with the same logic. Tests in both classes run in the "Termbases" collection against a manager that keeps termbases from earlier runs, so that replace-by-name step matters. I am also adding TermbaseEditorTests, which needs the same clean starting state.

I will make TermbaseTests.NewTermbase internal and give it a summary comment. Then I will delete FreshTermbase and call TermbaseTests.NewTermbase wherever it was used: for the TbxSource and TbxTarget termbases in the TBX export/import test, and for the LanguageSet termbase in the language set dialog test. The editor tests call it the same way. I could have moved the helper into a separate shared fixture class. The tests already share the "Termbases" collection, though, and TermbaseTests is the natural owner, so keeping the helper there and raising its visibility is the smaller step. Internal is enough because every caller is in the same test assembly.

The two helpers behave the same, so the dialog tests should not change meaning: they still get a new, empty termbase under the same names. I will rerun the TBX round-trip and language set tests to confirm they still pass after the switch. The new editor test should be checked against a manager that may already hold an "Editor" termbase from an earlier run.